Several edge cases in the DSVarAccess layer of the plot manager fail when they should behave sensibly. Pasting a variable list that names a removed signal, or a measurement that no longer exists, crashes instead of skipping that entry. Shifting the x-axis offset of a recorded variable corrupts float timestamps and fails when the time axis has no values. Saving a variable info whose signal has no description silently leaves a partial record behind. These should be fixed, and the tests should pin each case down, including a recording named after its own signal.

In the manager, the clipboard lookup calls GetMeasurementByID and then FindSignal on its result without checking either for null. A stale entry, or a GUID for a measurement that is gone, therefore throws. The XAxisOffset setter casts each time-axis element with (double). A boxed float makes that cast throw. The helper catches the exception but still returns the array it has half filled, so the shift writes wrong values back. A null time-axis value makes the helper return null, and reading Length then throws. When Save fails partway through, the catch block swallows the exception. For a signal without a description, BinaryFormatter probably gets a null graph, and the caller never learns that the stream is incomplete.

The fixes are small and local. The clipboard path checks the measurement and the signal and only builds an info when both exist; otherwise it falls through to the code that follows. The helper uses Convert.ToDouble and returns null on any failure, and the setter leaves the axis untouched when it gets null, so a half-shifted axis can never appear. I prefer this to skipping bad elements one by one. In Save I rethrow instead of swallowing. That is more honest than writing defaults for missing fields, and Save now skips a null path, so old-format infos, which have no path, keep saving in the old shape. While I am in this code, I move the Contains check under variableAccessorsLock so that lookup and add are atomic, and I add null guards around UniqueName comparisons.

The edge cases the tests need to cover are these. The shift applies the change in offset, not the absolute value: after an offset of 0.5, setting 1.5 on values {1f, 2f} must give doubles {2.0, 3.0}. A null axis must stay null when the offset is reset to 0. The pasted list mixes good entries with a removed path and a random measurement GUID, and it must still produce a data object. Saving the info for Torque must throw ArgumentNullException. A host whose recording is called "Speed" must report the file name "Speed.mf4", which guards against the name being mangled when the recording and signal names coincide.

Elsewhere, a normal info save should still succeed without throwing, and I add that check to the other test file. The binder on Load also limits which types deserialization will create; I still need to confirm that it admits every type that Save writes.